The connector configuration tool has a few sloppy spots when it sends files to a device. The receive log puts a reversed line break after each response ("\n\r" rather than "\r\n"), so the output in the text box is spaced and broken oddly. When a send fails with an exception, the error box comes up while the busy cursor is still showing. Also, closing or cancelling the file-name prompt still lets the send go ahead, when it should send nothing at all. Each of these should act the way a user would expect.

The firmware, WML and certificate send handlers each append the response to tbReceive, or a "Failed to …" message when the response is empty, and then append "\n\r" twice. A Windows TextBox breaks lines on "\r\n". The reversed pair leaves a stray carriage return and gives uneven spacing. The JSON download handler in the other form does the same thing. I'll switch every one of these to "\r\n". I'll keep the two appends and the empty-string concatenation so the blank separator line stays as it is. I could factor this into a helper, but the goal is to correct the text the log shows, so I'll leave the structure alone.

In the catch block that sets result to false, the code sets this.Cursor to Cursors.WaitCursor just before MessageBox.Show. That is backwards: the user should see the normal pointer while reading the error. The same mistake is in the other form's catch that clears performedDownload. Both become Cursors.Default. The finally blocks probably reset the cursor anyway, but that happens only after the message box is dismissed, so the fix still matters while the box is open.

In the other form, the frmPromptForFile result is ignored today, so FileName is read and the command goes out even after a cancel. I'll check that ShowDialog returns DialogResult.OK and return early otherwise. That means a closed dialog and a Cancel click both count as "send nothing". The existing UI test waits for "Completed" in tbReceive after the dialog closes, so it encodes the old behavior. It should instead assert that tbTransmit stays empty once the prompt closes without OK. Tests might also check that the receive text uses "\r\n" separators.